Deep compression fails when the output path is just a file name with no folder, such as "out.pdf", even though a bare name plainly means the current folder. It should write the compressed PDF there with its pages intact, like any other output path.

I think the cause is how `PdfCompressService.CompressDeep` handles the output path. It probably takes the output's directory with something like `Path.GetDirectoryName`, perhaps to place a temporary file beside the output or to create the folder. For a bare name that gives an empty string, and passing an empty string on to a directory or temp-file call throws. I still need to confirm the exact spot. I could make every caller resolve the path with `Path.GetFullPath` first, but the method is public and the same problem would come back with the next caller. So I'll handle it inside the service: an empty directory means the current folder.

The test uses the existing `TestPdf` helper to build a two-page numbered source. It then writes to a bare name built from a GUID, so runs and other files can't clash. It checks that the page texts come back as "P1" and "P2", so the output is correct and not just present. Because the file lands in the working directory and not the test's temp folder, a finally block deletes it.